The control-definition editor and several helper modules do not resolve some names cleanly. Bare calls such as SetTaggedValues, Left, Right and Image, and references qualified with FDCD., can bind to the wrong member or fail to resolve at all, depending on which namespaces and imports are in scope. Every name should resolve unambiguously to its intended target, so that the project builds reliably and the tag-name lists still fill as they do now.

In frmEditControlDefinition, two places fill a combo box with tag names through an unqualified SetTaggedValues call. One is cbCheckBoxTaggedValue, which then gets "element.Locked" appended. The other is cbComboBoxTaggedValueName, filled when "Specify a tagged value" is chosen. cbTaggedValueName_SelectedIndexChanged also declares its mdgInfo variable as FDCD.StereotypedMDGInformation. My guess is that the bare SetTaggedValues name could match more than one candidate. The FDCD. prefix probably no longer fits the namespace the type now sits in. Either one leaves the form fragile to build.

I will call the helper through its module, as SettingSupportFunctions.SetTaggedValues, with the same arguments: _Repository, _FD.EAFormType, _FD.ElementType, _FD.MDG and _FD.MDGStereotype. I will also drop the FDCD. prefix from StereotypedMDGInformation. The alternative is to add import aliases or rename the helper. I don't want that, because it would affect every caller. Explicit qualification is local to each call site and leaves the behaviour as it is.

The same cleanup runs through the other files. Left and Right become Strings.Left and Strings.Right, which matters inside Form classes that have Left and Right properties of their own. Image becomes System.Drawing.Image, the now-unused "Imports ea = EA" lines go, and the casts in afrmFormDefinition lose their FDCD. prefix. I still need to search for any remaining FDCD. references or bare SetTaggedValues calls. A test should check three things. Choosing "Specify a tagged value" should still fill cbComboBoxTaggedValueName. The checkbox list should still end with "element.Locked". When _FD.MDG is empty or "EA Core Elements", the list selector text should still become "Leave - to use values set by MDG".